The PS4 project generator and its shared utilities are hard to read and review. Locals are named `res`, `res2`, `node2`, `node3`, `s`, `l`, `derp`, `indStart`, and a `StreamReader` is called `sw`. One private method is misspelled `SetWaningLevel`, and the OutDir setup creates a `Condition` attribute it never uses. The cmake command line is built through confusing string concatenation. I want these read clearly: descriptive names, the typo fixed, dead statements gone and simpler expressions. Nothing the tool generates or runs may change.

Right now the project-type reader finds the first `PropertyGroup` whose `Label` is "Configuration" and holds it in `res`. It then pulls `ConfigurationType` into `res2` and switches on its text. The warning-level setter keeps `ClCompile`'s `WarningLevel` and `TreatWarningAsError` children in `node2` and `node3`. If they are missing, it falls back to "/w" and "false". None of these names tells a reader what the node is, so I rename them `configuration`, `configuration_type`, `warning_level` and `warnings_as_errors`. The logic stays exactly as it is, including the null check on the configuration group and the defaults.

`SetWaningLevel` is a misspelling, and I rename it to `SetWarningLevel`. It is private, and its two callers are in the compile-options routine, one in the debug branch and one in the release branch. Both have to change with it. I should still search the class for any other reference before I call it done.

In the OutDir builder, `attr` is first set to a `Condition` attribute that is never appended. Then the variable is overwritten with the result of appending a second new attribute, and nothing reads it afterwards. The first attribute is orphaned and the variable is dead. A single `Attributes.Append(CreateAttribute("Condition"))` leaves the output unchanged: the group still gets one empty `Condition` attribute, which matches the comment above it. I considered keeping a variable in case later code wants to set its value. Nothing uses it, though, so keeping it would only mislead.

The same cleanup applies in the neighbouring files. In the custom-build collector, `s` and `l` become `custom_builds` and `kept`. Items naming CMakeLists.txt are still dropped, and any other item with an `Include` attribute is kept. The `StreamReader` named `sw` becomes `sr`. In the resource-bytes helper, `derp` becomes `chars`, and I drop redundant parentheses around the indexed char; the byte placement is unchanged. The cmake `-D` builder's loop variable `m_variable` looks like a member prefix, so it becomes `variable`. In the workspace-client parser, `indStart` tracks the `Name=` position and becomes `nameStart`.

Two expression rewrites need care. The Generate argument starts as `/C ` plus a quote, an empty string and another quote, then the cmake path and a closing quote. That reduces to the literal `/C ""` followed by the path and a quote, so the string cmd.exe receives is identical. I deliberately keep the misspelled local `arguements`, because renaming it is outside this pass. Dropping the `System.Diagnostics.` qualifier on `ProcessWindowStyle` assumes the file already imports that namespace. It probably does, since `Process` and `ProcessStartInfo` are used unqualified, but the build will confirm it.

All of this should be behaviour-preserving, so tests should pin down outputs rather than internals. A project whose configuration group says "StaticLibrary" must still map to `kStatic`, and a project without such a group must still give `kUnknown`. A compile block with no `WarningLevel` must still convert as "/w". The generated OutDir group must carry exactly one empty `Condition` attribute. The cmake argument string for a known path, with and without a toolset, must match byte for byte. `-D` arguments must keep their quoting and trailing space. CMakeLists.txt custom builds must still be excluded. Client name parsing must return the same name for a root that contains the workspace.